The case-tracking form decides whether to show the DIP accept-decision options by comparing the case's decision against the bare number 3. That magic number hides its meaning and can silently drift from the decision definitions. The check should state plainly that it means an accepted decision.

In two places in this form, when building the radio buttons, the code checks `this.mSourceFormCase.Decision == 3`. The first check gates the branch that sets `ageInDaysValueForDipAcceptDecisionTimeoutInSeconds` to 90. The second gates a block that takes a `SearchIndex.Instance.Read()` lock. The literal 3 is meant to be "accept", which the variable name hints at, but nothing in the comparison says so. If the decision values are ever renumbered, both checks would quietly test the wrong case.

`Decision` is stored as an int, so I compare against `(int)Decision.Accept` rather than changing the property's type. Retyping the property would ripple into persistence and other callers, and that is a larger change than this fix needs. Before doing this I still need to confirm that the `Decision` enum's `Accept` member really has the value 3. If it does, behaviour stays exactly the same.

Any other bare decision numbers elsewhere probably deserve the same treatment, but I'll check them separately. A test should pin down that a case whose decision is accept still produces the accept-specific buttons.